Printing a Word form from a document template sometimes fails before the form opens. This happens when the template's stored document type matches a known type but uses different letter case. Such templates should still open, filled with the case's fields, so they can be completed and filed on the case.

When a queued item is turned into a document, the code passes the template's DocumentType string to [Enum].Parse(GetType(DocumentType), …). That overload compares names with exact case. A template row whose type is stored as, say, all lower case probably throws an ArgumentException here, even though it names a valid type. The failure then surfaces while printing or completing the Word form. I will use the overload that takes ignoreCase set to True. I prefer this to rewriting the stored values, because the text comes from data that admins and imports set, and reading it tolerantly covers existing and future rows alike.

A null, empty or genuinely unknown type still throws, and I am leaving that unchanged. Other places that parse DocumentType may need the same treatment, so they need a look. A test should print the Notice to Appear query for a fresh case twice. It should check that the form's text carries that case's number and status, and that completing it files one docket with its document on the case.